After a special or charging skill is used, its button disappears. When the cooldown ends the ready effect spawns, but the button never comes back, so each skill can be used only once per match. The buttons should reappear when their cooldown passes, on both the blue and red boats.

Right now BLUE_Special and the other skill handlers hide their button and set a flag: SE01, SE02 or SECH. SPETIME then checks whether Time.time minus the stored start time is more than the cooldown, such as B_S02. When it is, it spawns the ready effect, resets the time and clears the flag. Nothing ever reactivates SpecialBUTTON, SpecialBUTTON02 or SpecialBUTTONCH, so after one use the skill is gone for good. The comment on BLUE_Special even says the button stays hidden. The simplest fix is to reactivate the matching button inside each branch, at the same point the flag clears. That ties visibility to the same condition that spawns the ready effect, and I don't need a separate check. I'll update the comment to match.

BoatMove on the red side has the same three branches and the same gap, so it gets the same fix. A test should run each cooldown to just before its threshold, checking that the effect and button are both absent. Then it should step past the threshold and check that both are present, with the later cooldowns still hidden. It should then use a skill again to confirm it fires a second time and hides its button once more.